On computers whose regional settings use a comma as the decimal separator, the suite misreads numbers. Values such as depth frequency, calibration limits, distances, times and levels come from the instruments or from stored calibration data. A reading like "2.5" can come out as 25, or fail to parse, so depth perception tests start with wrong limits and indicators fill wrongly. These numbers should read the same whatever the operating system's locale. Separately, starting a calibration more than once should not register the same object as static again and again.

Today, when a depth perception test starts in any of the three modes (the ones that send "1008", "1004" and "1001"), I read the calibration limits with `float.Parse` on entries 3 and 2 of the first row from `consultaCalibValues()`. I pass no format provider, so the parse follows the current thread culture. Under a culture like de-DE the period is a group separator, not a decimal point, and the default float style allows thousands separators. So a value written as "2.5" comes back as 25 instead of failing outright, and `newDepthPerceptionTest` gets min and max values that are off by orders of magnitude.

The numbers arrive as period-decimal text, from the serial protocol and probably from the stored calibration values too. So the right fix is to parse them with the invariant culture at each call site. The alternative is to force the whole application's culture at startup, but that would also change how every label and the user's own formatting behave. An explicit invariant parse keeps the fix local to where the wire or stored data is read. The same problem appears in `ComMessager` (the `Convert.ToDouble` for depth frequency), `DepthPerception`, `IllusionatorTest`, `LinearMovementApparatus` and `Virtual_LCD_Control`, so all of them get the same treatment. One thing still needs a look: how the calibration values are written when stored. If they are produced with a plain culture-sensitive `ToString()` on a comma machine, the invariant parse would misread them, and that writer should use the invariant culture as well.

Also in the calibration path, `calibratingObj` is added to `staticObjects` unconditionally. Each time calibration begins, the list grows by another reference to the same object. I only add it when it is not already present. That keeps the list a set of distinct objects without changing the code that later walks it.

For tests, the existing start test will cover the frequency path: it will switch the thread culture to de-DE, send "2.5,1,2,14012" and expect `depthFreq` to be 2.5. For this class, a test should store fractional calibration limits, start a depth perception test under de-DE, and check that the min and max the test receives are the fractional values. Another test should start calibration twice and check that `calibratingObj` appears in `staticObjects` only once.